The comments on the battle tests point to jobs by number ("Jobs 3 and 4", "Jobs 31, 32, 37, 40, 39", "Job 38", "Job 4"). A reader who does not have the numbered list behind them gets nothing from these labels. The same kind of labels appear in the data, guide and battle-play tests. The comments should describe only what the user does and sees, so that each test can be read on its own without any outside list.

Each test in JobBattleTests opens with a comment of the form "Job N:" or "Jobs N, M:" and then describes the scenario in plain words. One comment in the middle of the tutorial test, "Job 4: the first car…", marks where the flow moves from the tutorial battle to choosing a car. The numbers refer to an outside list that the code does not define, so they add nothing for a reader. They can also go stale if that list is renumbered. The prose after each label already says what the test covers: the tutorial steps, the timed ranked match with its rewards and result table, and the fall out of the arena with resurrection.

I drop only the numeric prefix and capitalise the word that now starts the sentence. The descriptions, the message codes (c2s_cardie → 10021, c2s_syn_resurrection → 10023) and the note about computer cars all stay as they are, because they still say something useful. I keep the mid-test marker as a plain sentence so the step from tutorial to car choice stays visible. Rewording the whole comment is not needed. The other test files with the same labels (JobDataTests, JobGuideTests, JobBattlePlayTests) get the same treatment so the style matches across files, and other files probably still need a look for leftover "Job N" mentions. The change touches comments only, so no behaviour changes and no test needs adjusting.